Every device-level test class repeats the same setup and teardown: it makes a temporary prefs folder and deletes it on dispose. Many of them also copy the same lobby entry, a wait followed by a run of popup-closing clicks. This should be shared so each test states only its own job. The missions tests should reach the lobby the same way the other tests do.

Today MissionTests implements IDisposable itself. It builds prefs_ from the temp path plus a GUID and deletes that folder in Dispose, catching IOException. OpenMissions starts the Host, then issues "wait 8" and clicks close on the notice, attendance, reward panel, next-day reward and review popups before it clicks MissionButton. The same prefs boilerplate is copied into the settings, title, modes, history, growth, chat and monster-info tests. I plan to derive MissionTests from a shared DeviceTest base that owns prefs_ and its cleanup. The lobby entry becomes a call to Lobby.Enter(host), which other tests already use, so the popup sequence lives in one place.

Classes that hold their own Host, such as the growth and chat tests, must override Dispose, dispose the host and then call base.Dispose. That way the host is closed before its prefs folder is deleted. MissionTests keeps no host field, so it needs no override. The field name prefs_ must stay as it is so HostOptions still receives it. One thing to check is that Lobby.Enter waits as long as the old "wait 8" did and closes the same popups. Otherwise the MissionButton click, which is asserted to return an empty result, could fail.